On runtimes where WinForms' Control has no private "state" field, Mono for example, GetVisibleState and GetVisibleState2 throw, because the reflected field is null. The GUI, and tests that open a data file through the main window, fail there. Both helpers should report a control's own visible flag on any runtime instead of crashing.

Today both helpers resolve Control's non-public "state" field once through reflection into stateField. They test bit value 2 of it to get the control's own visibility, which is independent of its parents. The existing comment already says that if the field is missing, stateField is null and GetValue throws. Mono's Control keeps this flag in a boolean field, is_visible, so on Mono every call hits a null FieldInfo. GetVisibleState2 reads the field several times: once for the control, then for each GroupControl ancestor as it walks up, stopping at the first parent of any other type.

I want one private helper that returns the control's own flag. It tries "state" first, then "is_visible", and as a last resort uses Control.Visible. Visible is not exact, since it also reflects the parents, but it is better than throwing. Both methods call the helper, so the ancestor-walk logic stays as it is and only the flag read changes. Falling back to Visible alone everywhere would change results on .NET for controls whose parents are hidden, so the reflection path stays first. A test should check that GetVisibleState returns true for a control with Visible set but no shown parent, and false after it is hidden, on whichever runtime runs the tests.